The organization browser's project view data sends no project name and no stereotype information to the client. The project node therefore cannot show a label or type like the organization, pool and value-stream nodes around it. The project node should carry its display name and stereotype details so the browser can render it.

Right now OrganizationBrowserProjectViewData is a DataContract ViewData whose only visible member is the lazy value-stream collection. Its comment says the lazy loading cuts the cycle where each value stream points back to its project. So the payload for a project node has nothing to label it with: no name, and nothing about its stereotype. The sibling view data types, including organization, value stream, resource pool and request, are getting the same set of fields in this round. I want the project to match them so the client can treat every node in the same way.

I add Name, StereoTypeHierarchy, StereoTypeId and StereoTypeName as DataMember properties, placed ahead of the lazy collection. The lazy collection stays as it is, so the cycle-cutting remains intact. Because DataMember is opt-in, any property without the attribute would never be serialized. The code that fills this view data on the server probably needs to set the new fields, and that still needs a look. A test should round-trip a populated project through the DataContract serializer. It should confirm the four values survive and that the value streams stay deferred.